When the mesh cleanup tool runs on a machine whose regional settings use a comma as the decimal separator, the numeric limits from the dialog (short-edge limit, maximum degradation, bad-quality limit, edge limit angle) are written to the helper's command file in that local form. The helper probably expects a dot, so the run may use wrong limits or fail. These values should be written the same way on every machine. The results property grid in this window should also use the same grid control as the other tool windows, and the unused namespace import should go.

Today, before the tool runs, this window builds its command list with PrcMng.AddToCmdList and saves it with WriteCmdListToFile. The booleans go through ToStr. The four float settings from spSmall, spMaxDeg, spBad and spEdgeAngle are turned into text with a plain ValueFlt.ToString(), which uses the current thread culture. Under a culture such as German, 0.5 becomes "0,5" in Set.RelShortEdgeLimit and the other float keys. The external helper reads this file, and its parser is probably not culture-aware, so a comma value can be misread or rejected. The same problem exists wherever a float goes into a command file. The sibling windows have the same pattern, with cutDisc for Set.RemoveKsiZeroLimit and spLowEdgeLim for Set.LowEdgeLimit, so I am fixing those in the same pass.

The fix is to pass CultureInfo.InvariantCulture to each float ToString. I could set the thread culture to invariant around the command-building block instead. That would also hide the problem, but it changes global state across an await and affects anything else formatted on that thread. Being explicit at each call keeps the change local and easy to audit. Integer values such as ValueInt and the load-case count do not need this, because a plain int has no decimal separator. I will leave the ToStr calls for the booleans alone and check separately what ToStr emits.

The results grid is declared and created as a bare EngPropGrid. The sibling window refers to it inconsistently, once unqualified and once as ZenroNia.EngPropGrid. I want every window to use TorsaNor.Uc.EngPropGrid, spelled out in full in both the field declaration and InitializeComponent. That way the choice no longer depends on which namespaces are imported. Once that is done, the using ZenreNo.Fnf import is probably no longer needed here, and I will drop it. I should still check that nothing else in the file resolves through it, and that the designer file and the other windows compile against the same grid type.

A test should switch the thread culture to one with a comma decimal separator. It should set a fractional ValueFlt and check that the text written for the command list uses a dot. It should also confirm that the spin controls' own display formatting still follows the current culture, because only the command output should be invariant.